When a purchase that has been paid is set back to waiting for payment, its payment journal entries should not stay active as if the money had gone out. They should be voided, so the ledger shows no payment for a purchase that is again awaiting one. The status for this state should be clearly named WaitingForPayment.

Today a purchase's status can be changed through the document logic's ChangeStatus, which takes a map of document id to target status. Paying in cash writes journal entries of type PurchasesPayment that refer back to the purchase. Moving the purchase back to the waiting state probably does nothing to those entries, so the books would show a payment against an unpaid purchase. I want the reversal to set those entries to JournalEntryStatus.Void rather than delete them, so the history of what happened stays visible. I also want the waiting member of PurchaseStatus to be called WaitingForPayment instead of Waiting. The mapping enum that aliases purchase statuses (the one whose Pending entry points at it) has to follow that rename, and any other references to Waiting still need a look.

The test should pay a purchase in full, revert it to WaitingForPayment, and then, in a fresh container, find the PurchasesPayment entries for that purchase. It should check that there is at least one entry, because Assert.All on an empty list passes without checking anything, and that every one of them is Void.